A map added from a file whose path uses forward slashes shows up in Browse maps with a wrong name: the folder part stays in it, because only backslashes are treated as separators. Such a map should be listed under its plain file name, with no folders and no extension.

The MapInfo constructor takes the text after the last backslash in map_path and cuts it at the last dot. Paths built with '/' have no backslash, so LastIndexOf('\\') returns -1 and the whole path, folders included, stays in map_name. The browser test likely builds its temporary path in a way that can produce forward slashes. I'll have the constructor look for whichever of '\\' or '/' comes last, and update its comment. Swapping in Path.GetFileNameWithoutExtension would also fix the name, but it would change the existing behaviour for a file with no dot, which the comment says throws. Keeping the Substring logic leaves that unchanged.

In the test BrowseMapsViewGoesToTheMapsArea, after selecting the node I'll assert that map.map_name equals Path.GetFileNameWithoutExtension(path). That pins down the name whatever separator the path uses. I'll also widen the test summary to say the map is listed under the file's name.